On the lookout list, a pull-to-refresh that the server fails leaves the page stuck showing "(refreshing...)" indefinitely. Back should also still lead out to the lookout map. A failed pull should end the spinner quietly, without a crash, so the page stays usable.

The existing test loads 25 lookouts and checks their order, but nothing covers a pull that errors. My guess is that the refresh path sets the refreshing flag and clears it only on success. A thrown or faulted request then leaves "(refreshing...)" on screen, or surfaces as an unhandled crash. The fix belongs in the page's refresh handling, probably a finally-style reset so the flag clears whatever the outcome. I prefer that to a separate error branch that has to remember to clear it. The cached list should stay as it was rather than be wiped.

To provoke the failure, I set the cloud environment's Lookouts to null on the server store and then pull and wait. The test should pin down three things: "(refreshing...)" is gone, phone.Crashes is empty, and two backs land on [LookoutMapPage]. That last check shows the navigation stack was not disturbed by the failure.